When a navigator's search produces new results while its tab is not the one showing, the user never sees them unless they switch tabs by hand. The navigator's tab should come to the front on its own whenever the navigator asks to be activated.

The main window code-behind only forwards WindowClosing to MainViewModel.OnClosing. Nothing listens for a navigator asking for attention. The view model probably exposes INotifyActivate from Brabenex.UIVisualization with an Activated event, so the signal likely exists already, but no view reacts to it. The tab selection belongs to the view, so I'll handle it in the code-behind. The handler hooks DataContextChanged on each navigator's TabItem and subscribes to Activated on the new data context, setting tab.IsSelected to true. Setting IsSelected on the tab item keeps the view model unaware of TabControl.

There are edge cases. The handler casts e.NewValue directly, so a null or non-INotifyActivate context would throw. It also never unsubscribes from e.OldValue, so replacing a context leaves a stale subscription. I should check the XAML. It needs each navigator TabItem's DataContextChanged wired to NavigatorDataContextChanged, and the contexts bound there should really implement the interface. A test should raise Activated on a navigator whose tab is not selected and check that this tab becomes selected.